The SQL Compact persistence provider no longer builds against the current Velnelin.Core. The routine that wipes stored data by category still tests `TopicStuff` flag names that Core now spells differently, and the file imports namespaces and an alias that are probably gone or unused. The provider should compile again, with the clearing routine using the current flag names. For each category the caller selects, the routine must empty exactly the tables it empties today, in the same order. Existing callers that pass these flags should see no change in what gets deleted.

The clearing method takes a `TopicStuff` bitmask, `what`, and builds a list of table names to empty one at a time, so the log does not blow out. It works through groups of tables. Event-item data or topic definitions clear the event item values, items and document events. Topic definitions alone also clear the rules and field descriptors. Messages or the favorites folder clear message contents, attachments and folder items. The folder flag alone clears user-defined properties and the folder hierarchy, and spam data clears word probabilities and phishing entries. These tests use `EventItemData`, `Topics`, `FavoritesFolder` and `SpamData`, which probably no longer exist on the enum. Core now appears to expose `Data`, `MetaData`, `Folders` and `SpamKnowledge`.

I intend to keep this a one-to-one rename and leave the routine's structure alone. `EventItemData` becomes `Data`, `Topics` becomes `MetaData`, `FavoritesFolder` becomes `Folders`, and `SpamData` becomes `SpamKnowledge`. `Messages` keeps its name. The rename must not disturb the overlap in the first two groups, where `MetaData` must still pull in the item tables as well as its own. The same holds in the message and folder groups, where `Folders` still drags in the message tables. Merging or reordering the groups could leave foreign keys dangling, because child tables are listed before their parents. I will also drop the `Velnelin.Controls`, `Data_Classifier` and contact `DirtyFlags` imports, after checking that nothing else in this file still refers to `DirtyFlags`.

Other call sites that build these masks probably need the same renames, and I still need to search for them. A test should pass each flag alone, and a combination of flags, then check the exact table list and its order. Two cases matter most: `MetaData` alone still includes the event-item tables, and `Folders` alone still includes the message tables.